The using directives at the top of this file, and of many others in the UserInterface and related code, include namespaces that nothing in the file uses. They add noise, create false dependency signals on versioned API and rendering namespaces, and trigger analyzer warnings. The file should import only what it needs.

This file currently imports DxWrapper.Graphics, OblaLio.Controls.Render, OblaLio.Pcdt.Annotations, OblaLio.Api.V20.Annotations and OblaLio.Controls.Guides. I believe none of these are referenced by types in the file. The imports probably built up from copy-pasted headers or earlier refactors. I want to remove only those five and leave the rest, including the Matrix and Color aliases and the remaining OblaLio namespaces. The change is purely about imports. Nothing in the namespace body changes, so runtime behaviour stays the same.

I still need to check for hidden dependencies. An extension method, or a type whose short name resolves only through one of these namespaces, would break the compile. Overload resolution could also shift if an extension set disappears. The same cleanup applies across many sibling files, mostly stale OblaLio.Api.V222.* imports, so I'll do the sweep in one pass. There's no behaviour to test. A clean build, with no new ambiguity errors and the unused-using warnings gone, is the check.